Several business trip request service methods stop compiling and dispatching because they still call members under names that no longer exist. The user-id lookup behind the pending-workflow lists sits on a global extension class that has been replaced. The chain-of-command helper for these services now exposes its entry points under the plain service method names, not the old "invoke…" style. These calls need to point at the current names, so that pending workflow lists and per diem amounts resolve users and extensions exactly as they did before.

Right now, when either the alias or the domain string is non-empty, the pending-workflow methods resolve the acting user through GlobalSDS_Extension.getUserId(_dstr, _dstr2). They truncate the result to the UserId EDT and use it to filter the UserInfo join. When both strings are empty, s stays null and no user filter is applied. Separately, getPendingWorkflowListByNatue and getPerdiemAmount push onto their handle index stack and forward to SDSBusinessTripRequestServicesCoCHelper through invokeGetPendingWorkflowListByNatue and invokeGetPerdiemAmount. The finally block then pops that stack.

The problem is that the names these calls rely on have moved. User-id resolution now lives on GlobalDRABETRO_Extension. The CoC helper's forwarding methods are now named after the service methods they wrap: getPendingWorkflowListByNatue and getPerdiemAmount. As long as the old names stay, the build breaks and the extension chain cannot be reached.

I am retargeting the call sites directly. Adding forwarding shims under the old names would only keep a second naming scheme alive that nothing else should use. Everything around the calls stays as it is. The empty-string guard is untouched, so a caller passing neither alias nor domain still gets an unfiltered list. The UserId truncation is unchanged. Arguments go through in the same order, including _LanguageId and e. The Push(0) before the call and the pop in the finally block remain paired, which keeps nested and re-entrant calls sharing one stack.

The same renames probably need to happen across the other service classes: Approve, Cancel, createBusinessTripRequest and its _Web variant, getPlanningReferenceReq_Lookup, and the getActiveLegalEntity lookup. I will search for any leftover GlobalSDS_Extension references and old helper names. A test should pin down four things. First, the project builds. Second, both pending-workflow methods return the same user-filtered rows for a given alias and domain as before. Third, they return the unfiltered list when both strings are empty. Fourth, getPerdiemAmount with an extension registered reaches the helper and gives the same amount with all arguments intact.